The Motion3D track editor reaches the effect's parameters by bare numbers. Index 4 holds the link/identify GUID string and index 5 holds the 2D motion path bytes. These appear at many call sites across several editor files. Other parameters, such as the 3D path, already go through a named identifier. The numeric form hides what each read or write means, and it makes a renumbering of the effect's parameter layout easy to get wrong at one site and not another. All these accesses should refer to the parameters by name. Behaviour stays the same.

Right now this file reads `GetParameter(4)` to get the identify string. That string is fed into `new Guid(...)` for `SetMotionGuid`, and it is also passed to `FindDependClipEffect` when walking slave effects. The file also reads `GetParameter(5)` to get the byte array handed to `BuildMotionTrackPathAction`, and several places stamp `ParameterID = 5` on the resulting `OperatorInterpolationAction`. The 3D path right next to these already uses `Motion3DObject3DPathID`. So the file mixes named and numeric parameter references for the same effect.

The problem is readability and fragility, not a runtime bug. A reader has to know from comments, such as "Parameter 4 must hold a string in Guid format", what 4 and 5 mean. If the effect's parameter ordering changes, every literal has to be found and fixed by hand. A missed one would silently read the wrong parameter or write a key to the wrong one. Giving the two indices names, `Motion3DObjectIdentifyID` for 4 and `Motion3DObjectPathID` for 5, gathers that knowledge in one place, matching how `Motion3DObject3DPathID` is already handled.

I could define local constants per file. The existing `Motion3DObject3DPathID` is reachable from all these editor files, though, so the new names belong next to it, wherever that is declared. I still need to look up that declaration and add the two names there with the same type, so that assignment to `ParameterID` and the `GetParameter` argument both compile without casts. The values must be exactly 4 and 5, or behaviour changes.

Every site of the same meaning has to change together. In this file that means the guid read, the first path read and its `ParameterID`, and the two `action.ParameterID = 5` assignments on the copied list elements. The copy-modify-write-back pattern on `actions[0]` stays as is because the action is a struct-like value. The slave-effect identify lookup and the fallback path read for `pathAction` change as well. Other files follow the same pattern: the duplicate-effect command that writes a fresh GUID to parameter 4, the slave-identify checks in the track list building, and the keyframe insert that targets 5. There is also an `action1.ParameterID = 0` for the 3D track point, which deserves its own name (`Motion3DTrackPointParameterID`) for the same reason. Its value must stay 0.

For edge cases, nothing changes in control flow. The `as TypedParameterValue<...>` casts can still yield null, and `new Guid` can still throw on a malformed string. The rename neither fixes nor worsens that, so I leave it alone. The comments that say "parameter 4" remain accurate because the value is unchanged. I should double-check that no literal 4 or 5 on this effect is left behind with a grep across the editor code.

As for testing, this is a pure refactor. A test should pin the constant values: the identify ID equals 4, the path ID equals 5, and the track point ID equals 0. Then, for a sample effect, building the add-object and update-path actions should produce `ParameterID` values and GUID/path reads identical to before.